The Odette label test in the label-form tests opens the Odette print form directly, handing it a production part number whose part order is set by hand. Users never reach the form that way: they double-click a part number already assigned to an order line in the uncompleted-order edit form. So the test covers a state the app does not really produce and misses the path people use. I want the Odette print covered from that double-click, checking the printed label's fields, with the order-edit tests able to reuse the existing label-folder helpers instead of copying them.

Right now the label-form tests have an Odette test that builds its whole world inline. It saves a material "LFT-M", a batch "LFT-S", a package with delivery note "PAL-77", and a ProductionPartOrder on a fresh Order for part VD001 with quantity 40. It then attaches a ProductionPartNumber to that order by setting ProductionPartOrder itself. It opens PrintOfOdette with the number as EditedObject, clicks TiskButton, and asserts CisloDilu, NazevDilu, CisloSarze, CisloPalety, CisloObjednavky and PocetKusu on the single label. The two helpers it uses are private static in this class. NewLabelFolder points the context's FileLabelPrinter at a new temp folder. Labels reads the written *.txt files in order as KEY=value dictionaries, skipping '#' lines, and then removes the folder.

The trouble is that hand-wired ProductionPartOrder. In the app, a number gets linked to an order line through assignment in UncompletedOrderEdit, and the Odette print is opened by double-clicking a row of AssignedPartNumbersISDataGridView. The current test never touches that, so a break in the assignment or in the double-click handler would go unnoticed. Meanwhile this test keeps passing on a shortcut state.

I'll move the scenario into the tests for the production and order forms. That class already has NewOrder, Batch, Material, Point, ShowLine and Assign, so the setup can go through the real assignment and then the real double-click, using the shared Ui.DoubleClick. I don't want to duplicate the label-folder plumbing, because that would give two places that know how FileLabelPrinter is redirected and how label files are parsed. Instead I'll widen NewLabelFolder and Labels from private to internal. Both classes sit in the same test assembly, so internal is enough, and nothing outside the tests sees them. I'll delete the old test rather than keep both, since it proves nothing the new one won't.

With the test gone, the usings for the MaterialStock, Production, ProductionParts and ProductionPlanning data and model namespaces probably serve nothing else here. I still need to check the remaining tests in this file before dropping them. The receiving file will need the MaterialStock and ProductionParts data namespaces, System.Collections.Generic and ISFactory_nHib.Tisky added. Labels deletes the folder after reading, so each test should call NewLabelFolder just before the print and read it once.

The new test should pin down several things. Double-clicking the assigned number opens the Odette dialog. Printing from it writes exactly one label. That label carries part VD001 as number and name, the batch key, pallet "PAL-77", the order's own Number, and the order-line quantity of 40. That order number is the field that only comes out right if the number is linked to the order line.